The partial class CPLLCSDKCapabilities keeps its owner, backing device, console handler and lookup tables in fields with opaque names like cyn, cyo and cym. This makes the code hard to read and maintain. Rename them to descriptive names across every part of the class so it still compiles and behaves the same.

Because CPLLCSDKCapabilities is partial, its fields are declared in one file and used in several others. In this file, LicenseState() returns cyn, CapabilityState() returns cyo, and the nested helper class reaches into capabilities.cyn.Entity to get its BaseDriverEntity. Judging by setOwner and setBaseDevice, cyn holds the ICPLLCOwner and cyo holds the SOLNOTECBaseDevice. I'm renaming them to capabilityOwner and baseDevice. Along with them, cym becomes consoleHandler, and the cyp to cyt tables get names that say what they store. Lambda parameters called b become args.

This is a pure rename, so every reference in every partial file has to change at the same time, or the build breaks. The nested class reads the private field through its enclosing instance, and that use needs updating too. No behaviour should change. The existing tests should pass unchanged, and it still needs a look that nothing reaches these fields by name through reflection or strings.